In QueueTaskWidget, the code that looks for an empty city cell to build on uses a bare `CityRoot` name. That name is not reliably resolved to the game's `CityRoot` service, so the widget may not compile, or may bind to the wrong symbol. Now that other GUI code no longer relies on short names, the widget should unambiguously use `Flibustiers.Client.Assets.System.Core.Game.CityRoot`. Its behaviour stays the same: open the construction tab on a suitable place.

Today QueueTaskWidget looks at `emptyCells`. For each cell it gets the cell's id through `State.City.GetCellId` and looks up the place with `CityRoot.GetPlaceComponent`. It accepts the place when `ExactBuilding` is `BuildingType.Invalid` or when `RequirementsManager.ValidateBuildingRequirements` says the requirements are satisfied. On a match it calls `CityRoot.SetLastPlaceInfo` and opens the `ConstructionTab`. The bare `CityRoot` probably worked through a static import of `Game` that no longer covers this file. Neighbouring GUI files are moving the same way, qualifying `State` and `RequirementsManager` with `Flibustiers.Client.Assets.System.Core.Game`. Adding a `using static` would also work, and one other file takes that route. But a short `CityRoot` can be confused with a type or namespace of the same name, so I spell it out fully at all three call sites.

The logic stays exactly as it is, including the lookup before the loop. `State`, `RequirementsManager` and `UI` remain unqualified in this method. I still need to check that they resolve here, and qualify them the same way if they don't. The check that matters is that the file compiles. After that, a run with a mix of free and blocked cells should still open the construction tab on the first acceptable place and record it as the last place.